An offline audit file exported for an account does not import back faithfully into that same account. Timestamp fields come out under mismatched or mixed-case names, so a row's UTC occurrence time can be lost or misread. Export followed by import should reproduce every row's timing.

Right now the Rows projection in the export names most fields in lower camel case but lets OriginalTimestamp and TimeBasis keep their PascalCase property names. It also puts OccurredAtUtc under "occurredAt" and the proof under "proof". A reader that expects one consistent naming, with "occurredAt" holding the original local timestamp, would read the UTC value as the wall-clock time and miss the rest. I will rename the fields rather than teach the reader to accept both shapes, because the export is the one producing an odd shape. The new names are occurredAt for OriginalTimestamp, occurredAtUtc, timeBasis and historicalTimeProof. Read probably keys on these names, but I still need to check that its property lookups match exactly.

The same Rows output also feeds the document's checksum. Files exported before this fix will hash differently, and I need to look at how Read treats them. The ordinal sort by Id stays as it is, so the serialization remains deterministic. A test should export a state that includes a row with a UTC time, read it back for the same account, and merge only the missing rows. It should assert that OccurredAtUtc survives the round trip unchanged, that a different account name is refused, and that the account name matches without regard to case.